The validation in the NG-setting dialog is harder to read than it needs to be. It builds up a temporary return variable only to return it at once, and the OK handler keeps the result in the vaguely named validArg. Tidy this so that each check plainly returns its message, with the same messages and the same dialog behaviour as today.

Right now validate() declares retStr as null. For each failing check it assigns one of the Japanese error strings to retStr and then returns it straight away: no type selected in cmbNGType, txtNGText blank after Trim, or the entry already being present in ngListView. The variable never carries a value from one branch to another, so returning each literal directly means the same thing and reads better. The final null return stays as it is. In btnOk_Click, validArg does not describe what it holds. Calling it errorMessage matches the method's documented contract, which is an error message or null.

This is a pure refactor. The order of the checks, the message text, the trimming rule and the DialogResult.None handling that keeps the dialog open must all stay exactly as they are. I won't touch the duplicate-search loop. Because behaviour does not change, existing tests should pass unchanged. Still, it is worth having cases that fix each message and the null result for valid, unique input. Related cleanups elsewhere in the project do the same kind of thing, such as removing unused locals and casts, so this keeps the same style.